The dataset handlers derive from many different bases and interfaces, such as BaseDataHandler, DbHandler, DataHandlerBase, IDbHandler, HandlerBase and deprecated ones. Callers cannot treat them uniformly. Every handler should implement one shared dataset-handler contract so that code can work against any of them the same way.

Right now AppPlatformsDataHandler derives from BaseDataHandler<AppPlatformsDataSet>. It holds a single AppPlatformsDbHandler and forwards to it, and SaveDataSet returns that handler's SaveResult unchanged. Its siblings are spread across DbHandler<T>, DataHandlerBase<T>, IDbHandler<T>, ITableDataSet<T>, _DeprecatedInterfaces.IDataHandler<T> and more. That spread is the real problem, so I'm moving all of them to lanneno.Data.Components.IDataSetHandler<T>. Where a handler also offers cached lookups, as in Anrede and Umsatzsteuer, it gets ICachedDataSetProvider<T> as well. I'm switching the inheritance in place instead of adding another adapter layer, because most of these classes already only forward calls.

This class declares `namespace lanneno.Data.AppPlatforms;` and refers to the return type through a bare DbHandler.SaveResult. That probably only resolves through the old base or a using directive, so I'm writing it as Components.DbHandler.SaveResult. The behaviour of SaveDataSet stays exactly the same. I still need to check that every member IDataSetHandler requires exists here with a matching signature. Anything that used to come from BaseDataHandler has to be confirmed as well. A test should show that the class compiles against the interface and that SaveDataSet returns the db handler's result untouched.